The ModelService project does not build on its own for the new part-2 test suite. Some of its source files import namespaces from assemblies that are not part of that build. The project should compile cleanly with only what it actually uses, so the tests can run against it.

This file, in the DorlaTo.ModelService namespace, imports five namespaces: ObvoRa.DorlaTo.Common.TrackProgressMsg, CompileControl.CompileControlCore, ICore.ITeach.ITeachEditor, ObvoRa.DorlaTo.Control.TWControl and CompileControl.FormEditor. As far as I can tell, the body does not use any type from them. The stale imports still tie the file to assemblies the test build does not carry, so each one is a compile error there. I could add those assemblies to the build, or stub them, but that drags in UI and editor code the business layer does not need. Dropping imports nothing uses is the smaller and more honest fix.

The edge case is a type from one of those namespaces that is in fact used, perhaps through an extension method. The compiler will report that, so I will rebuild after removing them rather than trust a visual scan. The same cleanup is needed in other ModelService files, and some of them need small signature fixes as well. The test to rely on is that the project builds and the part-2 environment initialises against it.